When a host starts a match, taps "start with AI" and then cancels the wait, the room is left and the match window comes back. But the window does not come back the way it looks when freshly opened. The next start then sends a join request built from leftover choices rather than from what the player sees.

After a cancel, the window should be reset to team mode alone, with exactly one mode toggle on. A tap on 2 players should then switch to 2 players only, so the next start asks for a 2-player match.

Today, cancelling the wait in D2_NoTicketCancelAndNoPlayerEndTheWait leaves the room and shows objStartDock again, but the match window keeps its earlier mode state. The test goes straight from the cancel to btnGameStart without choosing a mode, and the join request it expects is CG_JOIN_GAME_REQ with bytes 00-01-04-00-84-00. That pins down whatever was left behind, not what the window displays. The cancel path most likely shows the window again without running the reset a fresh open does, so the playModes toggles keep stale values and possibly more than one stays on.

I want the cancel to bring the window back in its default state: team mode selected and nothing else. I could keep the player's last choice instead, but then the toggles and the request could still drift apart, and a fresh window already starts in team mode. Resetting to that is the predictable choice. The toggles have to behave as one group, so tapping mode2P turns team mode off rather than adding a second active toggle. I still need to check where the mode toggles are reset when the window opens, and make the cancel path go through that same reset rather than a copy of it.

The test then taps mode2P/playModes before starting, as a player would. It should pin down several things:
- the third show has modeTeam with playModes toggle=True and exactly one such toggle;
- the fourth show has mode2P toggled alone and still carries "No players were found. Please try again.";
- the join request sent after that start carries 00-00-02-00-66-00, followed by GC_READY_GAME_NOTI with 19003.